The SPS file tests build their observatory without a folder, so what they read depends on whatever ObservatoryLast.obs happens to sit in the working directory. When no last file exists, the observatory should hold the designer defaults, such as a time zone of -4 and an empty author. The round-trip test should pin that down.

Today the test constructor passes Nothing to ObservatoryData. The path is then never combined, so lastpath stays a bare file name and probably resolves against the process's current directory. That makes the test depend on the machine it runs on. The constructor wraps loadconfig in a Try that swallows every failure, and a comment claims the designer defaults stay in place. I want to check that ds() actually runs before the load attempt. If it doesn't, a missing or unreadable file may leave the data without those defaults.

I'll call ds() ahead of the Try, so data always starts from the designer defaults and keeps them when the load fails. I'll move the comment to sit with that call. In the test I'll point ObservatoryData at FormTests.TempDir(), which should be a folder with no ObservatoryLast.obs. That is better than shipping a fixture .obs file, because the missing-file path is exactly what needs covering. The round-trip test should then assert that the author reads back as "" and the timezone as -4S, next to the existing checks on frequency span, dates and rows.